Building an elevator fails with "has no LiftController" (or "The call panel has no ElevatorFloorTerminalController"), even though the cabin and call-panel templates contain those controllers. Door nodes also never pick up their template's DoorController. Both lookups should find the controllers that the templates actually have.

Right now I find the controllers with `cabin.Components.OfType<LiftController>()` and `panel.Components.OfType<ElevatorFloorTerminalController>()`. The items in `Components` are probably wrappers whose real component object sits on a `Chunk` property. If so, filtering the wrappers by controller type never matches, so `FirstOrDefault()` returns null and the `InvalidDataException` is thrown for every elevator. The door code in `ElementNodes` has the same pattern, so its `fromTemplate` branch never runs and no controller gets copied in. I will fix both by selecting `c.Chunk` before calling `OfType`. I prefer this to changing what `Components` holds, which would affect every other caller. A null `Chunk` is just skipped by `OfType`, and the null-conditionals in the door code still cover a missing template or component list.

I should search for any other `Components.OfType<...>` uses that need the same projection. Tests should cover these cases:
- A real elevator template yields both controllers without throwing.
- A template that really lacks a LiftController still throws.
- Running the door setup twice on one node still leaves exactly one DoorController, copied from the template.